The command constructors in ALNERIX.Commands name their parameters with a leading underscore, such as _pathsService and _appService. Everywhere else in the code that underscore marks private fields, so these parameters look like fields and are easy to misread. The constructor parameters should follow the usual camelCase naming.

AppCommand's constructor takes _pathsService, _appService and _processLaunchService. It passes them, together with its Options, straight into a new AppRunCommand registered under "run". It never stores them, so they are plain parameters dressed up as fields. MediaCommand and PackageCommand do the same. PackageInfoCommand goes further: its parameter _packageService shadows the field of the same name, which is why it has to write this._packageService. I'll rename the parameters to pathsService, appService and processLaunchService and update the calls that use them. I could instead turn them into real fields, but nothing reads them after construction, so renaming is the smaller change.

The same rename goes into MediaCommand, PackageCommand and PackageInfoCommand. In PackageInfoCommand, once the parameter is packageService, the assignment becomes _packageService = packageService, matching the other fields. Behaviour should not change. Positional calls are unaffected, but any caller using named arguments with the old names would break, so I still need to search for those. A test only needs to confirm that each command builds and that its "run" or other subcommands are still wired up.